The math subscript properties reader (m:sSubPr) is the odd one out. The subscript element reader and the other math readers now receive the library's wrapping reader rather than a bare XmlReader, but the sSubPr reader still expects the bare one. Because of this, the subscript path no longer builds. The sSubPr reader should accept the same wrapping reader as its callers and keep its current behaviour: keep ctrlPr, skip every other child, and stop on the sSubPr end tag or on an empty element.

Today the SubscriptProperties constructor takes a System.Xml XmlReader. It checks that the reader sits on an m:sSubPr start tag, then loops until it reaches the sSubPr end tag or finds the element empty. Along the way it builds ControlProperties from any ctrlPr start tag and calls Read after every node, including the ctrlPr one. Subscript, SubPreSubSuperscript and NaryProperties now take an InternalXmlReader and reach the underlying reader through its XmlReader property. Subscript passes its InternalXmlReader straight into new SubscriptProperties(xmlReader), so the current signature no longer matches its caller.

I'm doing the same mechanical conversion here rather than unwrapping the reader at the call site. The parameter becomes InternalXmlReader, and every LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read call goes through xmlReader.XmlReader. The wrapper itself still goes to new ControlProperties(xmlReader), which matches how Subscript hands the wrapper to its children. I still need to confirm that the ControlProperties constructor now takes InternalXmlReader. The loop conditions stay exactly as they are, so the empty-element and end-tag exits behave the same, and a reader not on sSubPr still leaves the object untouched. ToString also calls the null-or-empty check on ControlProperties, and that helper now goes by the name ekv, so the call has to follow. The name is unclear, but the check it performs should be unchanged.

A test should parse a subscript whose sSubPr holds a ctrlPr plus an unknown child, and check that ctrlPr survives a round trip through ToString. It should also parse an empty sSubPr and check that parsing continues correctly into the following e and sub children.